During a two-way sync, contacts and events that were deleted in the database come back. Their Outlook items still exist when Outlook items unknown to the database are imported, so they are recreated as new records. Records deleted in the database should stay deleted.

Today gf_SyncContacts and gf_SyncEvents call gf_DeleteSyncDeletedItem near the end, after the merge and the two-way import. When a record is deleted in the database, its user_sync row probably goes with it. So when TwoWaySync is true, the import sees the Outlook item as unknown and creates a new contact or event from it. Only after that is the item removed from Outlook. I will move the call to the start of both sync methods, before the Outlook folders are read. That way the items are already gone when the import looks at them. Filtering the import against sync_deleted_items would also work, but it adds a second check to keep in sync with the first. Deleting first keeps a single rule.

The existing contact test only inserts the sync_deleted_items row and leaves the user_sync_contact row in place. That is not what a real deletion looks like. I will also delete from user_sync_contact there. The test still runs a one-way sync and expects one contact to remain, so it pins that the deletion still works with the new order. A separate event test should deliberately run two-way for both contacts and events. It should check that the deleted records are not recreated.